The isometric drawer refers to its non-schematic mode by names that disagree. The layout code and the docs call it Symbolic, while the drawer's default calls it Proper. It should have one name, Proportional, which describes what it does: real world coordinates projected to screen. With one name, the option, the overrides and the layout all mean the same thing.

Today IsoLayout checks mode == IsoMode.Symbolic to decide whether to skip the schematic BFS and project each node's world position directly. The class remarks also describe that branch as "Symbolic". The IsoDrawer state, however, defaults its Mode to IsoMode.Proper, so the enum member is being referred to by more than one name. "Symbolic" is also misleading, since this is the mode that keeps real geometry, and "proportional" says that plainly. I am settling on IsoMode.Proportional and renaming everywhere rather than aliasing the old names, because an alias would keep the confusion alive.

In this file the change is only the remark text and the comparison in the branch, and the projection logic stays as it is. The IsoOptions and IsoOverrides doc comments and the IsoDrawer default need the same rename. Any other references to the old names, including CLI or config parsing of the mode string, probably still need a look. A test should pin down that Proportional mode places every node at IsoProjection.Project of its position.